When the main window is created, its full-screen size is applied before anything listens for size changes, so the background is probably never built for that first size. The background should match the screen from the start, not only after a later resize.

Today the form's object initializer sets WindowState to Maximized and Bounds to Screen.PrimaryScreen.Bounds. Only afterwards is ArrangeBackGround attached to ClientSizeChanged. The comment says the background is rebuilt whenever the client area changes size, but the change caused by setting Bounds happens while no handler is attached. That size change is therefore lost, and the background probably stays unbuilt or sized wrongly until some later resize or the maximise happens.

My fix is to take Bounds out of the initializer and assign it right after the AddHandler, so that size change reaches ArrangeBackGround. WindowState, the border style and the rest stay in the initializer. I would rather not call ArrangeBackGround by hand, since reusing the event keeps a single path. One edge case needs a look: if Bounds equals the current client size, no event fires. A test should show the form's background filled to the primary screen size once the form is built.